FixRedundantPageBreaks almost never does anything. Consecutive page breaks with only whitespace between them should collapse so that just one real page break is left, and the earlier ones should become line breaks. Right now two or three adjacent breaks stay unchanged, and documents come out with blank pages. Any chain of redundant page breaks should be collapsed, and only the first collected (last-in-document) break should stay a page break.

The method starts from the last page break and walks backwards. Each visited break goes into breakList2, and any earlier break reached across whitespace only goes into breakList1. Each pass adds one break to breakList2 and at most one to breakList1, so breakList1 is never longer than breakList2. The guard returns unless breakList1.Count is smaller than breakList2.Count - 1. For A,B,C all adjacent the lists hold 3 and 2, and for a pair they hold 2 and 1. So the conversion loop is skipped in exactly the cases it exists for. The comparison does what the summary claims.

The fix is to return only when breakList1 is empty. That happens when there is no earlier page break at all, or when real text separates the last break from the one before it. Tuning the count arithmetic would be the other route, but that is what went wrong in the first place. I'm leaving the foreach that sets BreakValues.TextWrapping alone. I also need to correct the summary and the two comments, including the wording about which break keeps its page type, which is the first one collected. Tests should pin down three cases. Three adjacent breaks should leave only C as a page break. A single break, or breaks separated by real text, should stay untouched. Whitespace-only text between breaks should still chain.